Importing invoice data from an Excel sheet fails whenever the sheet has no "开票人" (issuer) column or no "备注" (remarks) column. Both fields are optional. A sheet that leaves them out should still import, with those values simply left unset.

The import code reads each field off a DataRow and guards it with a null check on the indexer, as in excelDataRow["开票人"] != null. The DataRow string indexer never returns null for a missing column. It throws an ArgumentException because the column does not belong to the table. A cell that is present but empty comes back as DBNull, which is not null, so the guard does nothing either way. When an uploaded sheet lacks the issuer or remarks column, the whole row read blows up.

I'll test for the column through excelDataRow.Table.Columns.Contains with the same header name. That is the standard way to ask whether the schema has a field, and it keeps the assignment as it is. Catching the exception would be the other option, but it hides real errors. DBNull.ToString() gives an empty string, so an empty cell still trims to "". The other fields use the same != null pattern and probably need a look too.

A test should load a table without these two columns and expect kpr and bz to stay unset with no exception. A second case should load a table with the columns present and expect the trimmed values.